When a user sends a chat message from the hall page while not in a game room, the message never reaches other players' lobby chat. Hall chat should be delivered to the main lobby channel so that others in the hall see it with the sender's name.

The send-chat handler turns the HTML message into text and clamps the notice type to at least 1. It then always calls netLobby.gameLobby.SendChatMessage. That path belongs to the game room. When the user is only in the hall, the message probably goes nowhere useful, so others never get a lobby_chat_message. The netLobby object already exposes isInGameRoom and LobbyChannelName. GameApiComponent.SendChat already posts chat to a channel with an in-room flag. So I'll branch on isInGameRoom: outside a room, call GameApiComponent.SendChat with the lobby channel, the text, the notice type as an int and false for in-room, then return. Inside a room, the existing gameLobby call stays as it is. I won't build a separate hall chat path, since the platform API already handles channel messages.

The existing test fakes the HTTP post directly, so it no longer proves anything about the client. It should instead open the hall page as the second user and send SendChat with noticeType 0. Then it should assert that the main client's renderer gets a lobby_chat_message with that text, userId 1002 and userName Bob. The hand-rolled HTTP helper and its usings go away.